The test helpers are not enough for the claim tests we want: writing a claim in FrmEdit, submitting it and listing it. Tests cannot type into a grid cell the way a user does. Automatic answers to message boxes do not go through the box's own buttons, so the code that opened the box may not see the answer a user's click would give. Seeded claims are stamped with the current time, so they can collide in time with claims a test creates. These helpers should drive the forms faithfully, so the new tests exercise real behaviour.

The helper that answers message boxes reads `msgbox_text` for the record. It then decides from a button whose `DialogResult` is Yes whether the box is yes/no, sets `f.DialogResult` itself and closes the form. That skips whatever the box's own button handlers do. The box is a custom form, so the answer the caller reads probably comes from those handlers, not from the form's `DialogResult`. I would rather click the button a user would click: the one whose text matches `Answer.ToString()`, or "OK" if there is none. Matching by text is crude, but the buttons' own `DialogResult` values may not be reliable here. If neither button exists, `First` throws, and a loud failure is what a test wants there.

Grid cells have no helper today. The C1FlexGrid here wraps a `DataGridView`, so I plan to reach that view and set `CurrentCell` from a 1-based row and a column name. Then I call `BeginEdit`, set the editing control's text and `EndEdit`, so the grid's own validation and total recalculation run as they would for a user. Columns such as 费用名称 have a separate editor control, probably the form's combobox. For those, `EditingControl` stays null after `BeginEdit`, so the helper only opens the editor and returns. The test then picks a value on that control itself. Writing the grid's data directly would skip the events that update `txtTotal`, and those events are what the tests need to check.

The seed helper inserts GDLBXA rows with `now()`. A test that creates a claim in the same moment could tie with the seeded rows in date order or in date filters. Stamping seeds an hour back keeps them clearly older. The claim tests should pin down the saved totals and line fees, the prompts that come back, and that a reopened claim keeps its stored date.